In IsShown and HasPlanXML, the value returned by Action is stored in a local named "oo", which says nothing about what it holds. The local should get a descriptive name that follows the file's conventions, so these checks read clearly and are easier to maintain. Behavior must not change.

Both IsShown and HasPlanXML declare an object local "oo" set to null. Each assigns it the result of Action, with TAction.IsShown or TAction.HasPlan and a null argument. Each returns true only when the value is non-null and unboxes to true. The name "oo" is opaque, and because the two methods are near-identical copies, the vague name carries into both. I plan to rename it to lActionResult, which states that it holds what Action returned. The "l" prefix probably marks a local, and I'd check that it matches how other locals in the project are named.

I considered folding the logic into a single pattern-match expression, or a shared helper that both methods call. I'm keeping this to a pure rename so behavior stays exactly the same, including the explicit null check before the (bool) cast. Since the local is confined to each method, nothing else needs to change. A test should confirm that each method still returns true only for a boxed true and falls through otherwise.